The snapshot builder hard-codes wire-format numbers: the spawn-protection and laser flag bits on combatant blocks, and the per-event byte size used to fit held events into the 1350-byte budget. Replace these with the named definitions so layout changes can't silently drift.

Right now the snapshot builder ORs 64 into a combatant block's Flags for spawn protection and 128 for a visible laser. When it works out how many held events fit after the other sections, it divides the remaining room by 26. Those are the same values the block types define for themselves. SizeOf in Snapshot also writes its per-block sizes out by hand, and the lobby flag properties use bare bits 1 through 32. If someone changes EventBlock's layout or moves a combatant flag, this site keeps the old number and the packet math goes wrong with no error. The change is to refer to CombatantBlock.FlagProtected, CombatantBlock.FlagLaser and EventBlock.Bytes here, and to do the same in SizeOf, the DroppedWeaponBlock nibble helpers and the lobby flags.

The values must not change, so the bytes on the wire stay the same. The clamping of room to 0 and byte.MaxValue stays as it is. I still need to check that each constant really equals the literal it replaces; FlagProtected should be 64, FlagLaser 128 and EventBlock.Bytes 26. A test should pin those values. It should also check that SizeOf returns the same totals as before and that a serialized snapshot is byte-identical.